The price calculator's methods are called through opaque short names, with one name overloaded for unrelated jobs: item price lookup, price-level lookup, item rate resolution, the posting-state check before save or delete, partner balance updates and stock posting. A second name covers the rate amount. The rounding setting is named as if it only affected unit prices, but it also rounds line amounts. Reading or changing the document, entry and billing forms is error-prone because the wrong overload is easy to pick. Call sites should say what they do, with pricing, tax and posting behaviour unchanged.

In this form the price calculator is reached almost entirely through a method called urd, plus one called ure. What the short names stand for is unclear. urd is overloaded across very different jobs. With a price type it reprices a row, and without one it falls back to the default price. With an out parameter it resolves an item's rate and code. With a string, document number and true it returns a value that, when non-zero in standard posting mode, blocks the save or the line removal. With a name, a negated amount and a ref writer it adjusts a balance, and a longer ref-writer overload posts stock. ure turns a base amount, rate and code into the tax amount in all four defaultFlag branches. The only thing that separates these calls is the argument list.

That is the real problem. A reader of RecalculateRows or the save path cannot tell a price lookup from a posting check without counting parameters. A small signature change could also silently bind a call to a different overload. The same pattern shows up in EntryEditForm5, BillingForm and DocumentEditForm3, so this is a calculator-wide naming issue and not a quirk of one form. I will give each overload a name for its purpose: GetItemPrice, GetItemPriceForLevel, ResolveItemRate, CalculateRateAmount, CheckDocumentPostingState, AddPartnerBalance and PostStockQuantity. I will then update every caller across the forms in the same change, so nothing is left calling a member that no longer exists.

I could leave the overloads alone and add comments at each call site, but comments drift and do nothing to stop a wrong overload from binding. I could also wrap the calculator per form, but that duplicates the mapping in every form. Renaming at the source fixes it once. Splitting the two price lookups into separate names also makes the existing priceType empty-string branch read as a deliberate choice rather than a quirk of overloading. The two posting calls that still pass a ref writer inside the DateFilterA/B block keep the name urd for now. They still need a look, and any rename of them should follow the same pattern.

The rounding setting has a similar naming problem. AppSettings.PriceRoundingDecimals rounds the unit price, and then rounds the discounted line amount too, so the name undersells what it governs. I will rename it to MoneyRoundingDecimals. I still need to check where the setting is defined and loaded, because if its name is tied to a stored configuration key, existing settings must keep loading with the same value. Otherwise rounding would quietly change.

Nothing about behaviour should move. The order stays the same: the price is rounded before the amount is built from it. The status marker is still overwritten on every recalculated row. The four tax branches still choose rate and code the same way. The save and delete paths still return early on a non-zero posting check. The ApplyRow-style path in this form still multiplies qty by price with no discount or rounding. The balance adjustment still negates lrn. Null EditValue on sourceLookup still throws as before, and I am not changing that here.

Tests should fix the arithmetic and the control flow. Price 20, discount 10 and quantity 3 should still give 54 at the configured decimals. Each defaultFlag branch should yield the same rate, code and tax amount as before. Saving and deleting should still stop when the posting check returns non-zero in standard mode. A build across all forms confirms no caller still uses a renamed member.